The town tests use the bare number 5101 wherever they mean the rice/food item: when they stock items, remove items, read stock quantities and ask for costs. A reader has to know from memory that 5101 means food, and if the food item code ever changes, every such test breaks one by one or, worse, checks the wrong item without anyone noticing. The tests should refer to the food item through the one shared, named definition that the stock facade exposes. That keeps their intent readable and ties them to a single source of truth.

Right now the town tests pass the literal 5101 to IStockService.StockItems and to GameItemFacade.GetItemStockQuantityByCode. The rice-field production check expects 60, the full-granary check stocks 50 then expects 100, and the dojo training check expects 45. The economy tests do the same with GameStockFacade.GetQuantity, GetCost and RemoveItems. The number always means food, but nothing in the tests says so. The comments talk about "rice", and the code only has a magic number.

The stock facade is where a named food code belongs. The tests already resolve it from the context as "stockFacade", and the alert popup's pricing goes through it. So I'll use a public FoodCode on GameStockFacade, which should equal 5101. I need to confirm that, and I also need to check whether production code still has its own 5101 literals that should point at the same constant. A test-local constant would be quicker, but it would just move the duplication into the test project instead of removing it. The expected quantities stay exactly as they are, because this only changes names and not behaviour. The town test file needs a using for Calnorex.Game.Facades.Stocks so the constant resolves.

Other test files use the same literal, including the economy tests, so I'll sweep them in the same pass. That way no 5101 is left behind to drift out of step. There is no new behaviour to pin down. The existing assertions, 60, 100 with the "Granary" full-storage event, 45, and the cost of 4 credits, should keep passing unchanged. If the constant ever points at the wrong item, those assertions will show it.